On the user options page, the auto-responder fields behave backwards. When a folder's auto-responder is switched on, the forward-to address and message boxes are greyed out, and when it is off they can be edited. The settings also get mangled when switching folders: a message or forward address containing characters such as & or + arrives at the server truncated or altered. Folder names can be damaged the same way. Users should be able to edit the auto-responder only while it is enabled, and their text should survive the round trip intact.

When the page loads, ckAutoRespondEnable.Checked is set from udUser.IsInfoMgr for the selected folder. The code then assigns that same value straight to the Disabled property of txtAutoRespondForwardTo and txtAutoResponderMessage, which is inverted. An enabled responder locks its own fields. The fix is to negate the value for both boxes. With the responder off, the message textarea should render with the disabled attribute, and the new options test checks exactly that on the demo account.

The second problem is in the client script built in the StringBuilder. When the folder dropdown changes, it builds sParams by concatenating the raw values of the forward-to box, the message, the new folder and the old folder into a query string. Any &, =, + or % in a message or folder name breaks the parameters on the server side. I wrap each of those four values in encodeURIComponent. The Checked flag is a plain boolean, so it can stay as it is. Escaping in JavaScript is the right place for this; cleaning the text up on the server after the split has already happened would be too late. The script still copies drpAutoRespondFolder into hdnAutoRespondFolder before the next change.

The response path needs matching work. UserOptionsAction writes ForwardTo and Message into an XML result, so those values have to be XML-encoded with Utility.XMLEncode. Otherwise a message containing < or & would break the parse on the client. The client code that reads the result and re-toggles the boxes after a folder switch probably needs the same inverted-Disabled check, and I should look at it. Tests should cover the disabled attribute when the responder is off. They should also cover a message with &, + and < surviving a save and a folder switch unchanged.